When I edit a product in the inventory, only the price change seems to stick. If I also pick a different line or choose a picture from the gallery, the saved product does not reflect those edits. Every field I change in the edit form should be kept, and the product should still be marked for sync.

The current catalog test only covers a price edit. It checks that Precio1 becomes 95.5, that Precio2 stays at 75, and that Sincronizado goes back to false. Nothing checks the line picker or the gallery image. The save path probably copies only the price fields onto the stored product. It may also rebuild the product from a partial snapshot, so the chosen IdLinea and IdImagen never reach the database. I still need to look at the edit page's save handler and at how it loads the line list and gallery images. I want the fix in that handler, so it writes back everything the form exposes. Patching each field separately would just leave the next field to break the same way.

I am rewriting the existing test rather than adding one, so that a single edit exercises price, line and image together. The test will start the product with no line (IdLinea -1), because a picker with no initial selection is the awkward case. It will seed one gallery image with IdImagen 9 under the LACTEOS category. Then it selects "Lacteos" in PckLinea, picks "Queso" from the gallery and saves. Finally it asserts that the stored product has the new price, the unchanged Precio2, Sincronizado false, IdLinea 7 and IdImagen 9. Seven is presumably the seeded id for Lacteos, which I should confirm.